In the network-contingency control, the group of item fields to ignore (gbCamposIgnorarImp) does not react when the user checks or unchecks the ckPerfil option with code "3". Its enabled state should follow that option live, matching how Associa sets it, so users can't edit fields that don't apply.

Today nothing on this control reacts to ckPerfil check changes. The enabled state of gbCamposIgnorarImp is probably only set when Associa runs, so it goes stale as soon as the user toggles the profile. I want to handle ckPerfil's ItemCheck event and decide there. ItemCheck fires before the checked state is committed, so I must read e.NewValue rather than ask the list whether the item is checked, or I would get the old state. I find the item through e.Index. I compare Codigo only after a safe cast to AbstractTO, so entries of another type or null entries do nothing.

Toggling any other option must leave the group alone. Only the option with Codigo "3" drives it. I still need to check that the handler is hooked to ckPerfil.ItemCheck in the designer, and that Associa uses the same rule when it loads data. A test should check the option with Codigo "3" and expect the group enabled, uncheck it and expect the group disabled, and toggle another option and expect no change.